The "quit" command and the per-frame Frame method each repeat the same loop that sends a message to every GameObject. The broadcast should live in one place, with no change in behaviour, so later fixes to how messages reach every object only need to be made once.

Today, the "quit" branch of the command handler in Host loops over UnityEngine.Object.FindObjectsOfType<GameObject>() and calls SendMessage("OnApplicationQuit") on each object. Frame runs the identical loop with "Update". The only difference between the two is the method name. That duplication means any change, for example to the lookup of objects or to SendMessage options, has to be made twice and could drift apart.

I'll pull the loop into a private static helper that takes the method name, and have both call sites use it. Frame keeps its public signature and documentation, and quit still returns false right after broadcasting. Because the helper is private, nothing outside the class is affected. A test should confirm that Frame still delivers Update to every object, and that "quit" still delivers OnApplicationQuit to every object before returning false.